The exam/report view model is full of misspelled identifiers: UpdateOrCeateWorklist, BindPaitentResult, UpdatePaitentInfo, SetReportStatusReleated, ScorePublishExecut, _deviceProperyService, _alertMessgaeCommand, plus locals such as sorce, invali and imags. They are spread across the partial class files and make the code harder to read, search and review. A search for "Patient" or "Create" misses these members, and new code tends to copy the typos. I want the names spelled correctly and consistently in every file of the class, with no change in behaviour.

The view model is one partial class split over several files, and its private members are referenced across those files. UpdateOrCeateWorklist is defined in one part and called from the E-value alarm's cancel callback in another. BindPaitentResult is passed to OpenBindPatient from two places and calls UpdatePaitentInfo. _deviceProperyService is assigned in the constructor and used when a score is published and when an exam is deleted. _alertMessgaeCommand is resolved and executed in more than one part. Every rename has to cover the definition and all its uses in one step, or the class stops compiling. Renaming only in the file I happen to be editing is not enough.

I'm keeping this to a straight spelling fix: UpdateOrCreateWorklist, BindPatientResult, UpdatePatientInfo, SetReportStatusRelated, ScorePublishExecute, _devicePropertyService and _alertMessageCommand. Local or parameter names also change: sorce becomes score in both report-source builders, invali becomes invalidChars, and imags becomes usImages. I'm not restructuring anything, such as merging the two nearly identical score report-source methods. That would change behaviour, because only one of them adds the worklistUid parameter, and it belongs in a separate change. Public or bound properties such as SelectedPatientScorce may be referenced from views or by name elsewhere, so I'm leaving them alone until I've checked. For the private members, I still need to look for reflection or string-based lookups before relying on the compiler alone.

Nothing should behave differently. The filename sanitiser still removes the characters matched by the pattern rather than replacing them. The US image loop still pads the slots up to 6 with "blank.png". The async void worklist update still catches its own failures. A clean build of the whole project is the main check. A small test that a name like "Zhang San?.pdf" still becomes "ZhangSan.pdf" would pin down the one regex whose variable is renamed.